When the configurator switches a COM port's converter to EB3000 (before the bus-master search, and in the fallback path), it passes the converter type as a plain number instead of the converter enum. When it reads a module's display measurement unit, it forces the result into a short. These calls should match the typed API of the port and property classes. The converter choice should stay type-checked, and the read result and its error codes, including the -38 "no display unit" case, should reach the check unaltered.

Right now both calls to ChangeConverter on EasyBusStruktur.ComPorts[tmp_UserSelectedComPortIndex] take a name string ("EB3000" in one place, "EB 3000" in the other) plus (short)EasyBusConverter.EB3000. So the enum is turned into a number just to be handed back to a method that, as I read it, probably wants an EasyBusConverter. That cast either breaks overload resolution or gives up the type check the enum is there for, and I still need to confirm the signature. The fix is to pass EasyBusConverter.EB3000 directly. I'm not touching the name strings. The surrounding logic stays the same: only a non-RS232 port gets switched, then UpdateStrukt and OpenCom run, and in the fallback branch InitializeNodes comes before OpenCom.

The display-unit read has the same kind of problem. ID gets (short) applied to the return value of DisplayMeasurementUnit.GetValueViaEasyBus(ModulAddress). The code after it treats negative values as errors and lets -38 through as "module has no display unit (EBB-OUT)". If GetValueViaEasyBus returns something wider than short, the cast could truncate or change that code without any warning. If it already returns a type that fits ID, the cast does nothing and only hides a mismatch. I'll drop it and let the compiler check the assignment. That means I need to look at the declared type of ID and the return type of GetValueViaEasyBus so the comparison ID < 0 && ID != -38 still works as intended.

For tests, I want to pin down three things. A non-RS232 port ends up with ConverterType EB3000 after the search setup. An RS232 port is left alone. A module that reports -38 is not treated as an error, while other negative results still go down the error branch.